Every in-process scene test repeats the same three-step setup itself: point the save folder at a fresh directory, build a scene by name, then step the engine loop for some number of frames. Several test classes carry private copies of this, such as BuildWaves, BuildMenu and BuildScene, and others inline it. These copies have already drifted in small ways, for example in how EngineLoop is qualified and in frame counts written as a single step versus a loop. The scene tests should share one setup so that a fix to how a scene is started lands everywhere at once.

In the waves tests, a private static BuildWaves(int frames) sets Application.persistentDataPath to HostRun.NewSaveDir(), calls Host.Scene.Build("GameWaves"), and then calls EngineLoop.Step(Host.Program.frameTime) once per frame. Its callers ask for 60, 10 * 60, 4 * 60 and 1 frames. The icons and shapes tests have their own one-frame helpers for "Menu". The Voronoi, chunk-explosion, rumble and player-arrangement tests write the same lines out inline, with one, three or sixty steps and "GameWaves", "Menu" or "GameBattle". The steps never differ in substance. Only the scene name and the frame count change. One copy also writes UnityEngine.Application and UnityEngine.EngineLoop in full, probably because that file lacks the using directive.

HostRun already owns NewSaveDir, so it is the natural home for a shared static helper that takes the scene's test-state name and a frame count. That keeps the fresh save folder tied to the build that needs it. Inside HostRun I fully qualify UnityEngine.Application and UnityEngine.EngineLoop so it does not depend on that file's usings. I could instead keep per-class helpers and just make them agree, or use a base class for the scene tests, but the classes share nothing else. A static call is the smallest thing that fits how the existing helpers are already called.

Frame counts have to carry over exactly. The inline single Step becomes a count of 1 and the loops keep their numbers, because some tests depend on the scene having settled. The waves tests, for example, wait sixty or more frames before touching players or the boss. The loop in the helper runs zero times for a count of 0, which is harmless even though no test asks for it. Each call still makes a new save directory, so tests stay isolated, and the [Collection("InProcessScene")] grouping stays on the classes as before. Once the private helpers are gone, any using directives left unused in those files can be cleaned up.

The helper is test infrastructure, so there is no new behaviour to pin down. What matters is that every converted test still passes with the same scene and frame count as before. Success is measured by the suite as a whole staying green.